When a picked S-record file has a record that fails its checksum, the loader quietly stops reading. Programming then goes ahead with a partly loaded image. A file with a bad record should be refused like an unreadable one. The log should name the bad record, and the device flash must stay untouched.

Right now `LoadFlashData` reads records until `Check_SREC_CRC` flags one (it returns true for a bad record), then just `break`s. The method returns nothing, so the form cannot tell a clean load from one cut short. `FileLoaded` stays as it was, and the prog path probably goes on to write whatever landed in FlashData before the bad line. The exception handler has the same silent behaviour for a file that cannot be read.

I'll make `LoadFlashData` return a bool. On a bad record it logs "SREC CRC Error: " plus the trimmed line and returns false. The catch returns false too, and a full read returns true. I prefer this to throwing, because the existing catch would just swallow a throw. In the form I'll `&=` the result into `FileLoaded`, so the usual not-loaded path takes over. I still need to confirm that this path puts "No File loaded" last in the log and shows one message box. The test corrupts one record's checksum, picks that file from the recent list and clicks Prog. It should check for the logged error line, "No File loaded" as the last entry, exactly one dialog, and the old byte still at 0x4200.